ConvertFileToJpeg leaves the source image and the intermediate bitmap undisposed after converting a file to JPEG. The source file can stay locked, and memory or GDI handles build up over many conversions. The images should be released as soon as the JPEG is written.

Right now ConvertFileToJpeg calls Globals.ImageFromFile, wraps the result in a new Bitmap, and saves it with the JPEG encoder at the given quality. Neither object is ever disposed. The Image returned by ImageFromFile is an anonymous temporary passed straight into the Bitmap constructor, so nothing can release it later. GDI+ images hold native resources, and an image loaded from a file probably keeps that file locked until disposal or finalization. In a scanning workflow that converts many pages, this means memory and handle growth, and it can make later moves or deletes of the source file fail.

I will keep the loaded image in a local and put it and the bitmap in stacked using blocks, with the save inside. Both are then released even if Save throws. The encoding logic and quality parameter stay as they are. EncoderParameters is also disposable, and I may wrap it as well, but the image and bitmap matter most. A test should convert a file and then delete or overwrite the source right away, expecting no lock error.